The multi-part collectable code is hard to read and review. Its collection loops and its slot-shuffling helper use throwaway names like `array`, `array2`, `num`, `num2`, `item2` and `enumerable3`, and each loop parks its query in a local that is used once. No one can tell at a glance which array holds the parts and which holds the slot order, or what the loop bounds mean. Please make this class readable with meaningful names and no redundant temporaries. Part visibility, effects and slot placement must behave exactly as they do today, because saved and networked worlds depend on where parts end up.

Today `resetVisualisation` runs three separate passes over `parts.OfType<CollectablePart>()`. It first activates every part, then calls `Init()` on each, then sets each part active only if `multiPart.getCollected(partIndex)` is false. Each pass first stores the query in a local (`enumerable`, `enumerable2`, `enumerable3`) and then loops with `item`, `item2`, `item3`. `updateVisualisation` does one pass the same way: if a part is active and now collected, it plays the remote-taken effect and deactivates the part. Nothing here is wrong in behaviour. The trouble is only the naming.

`placePartsInRandomSlots` is where the bad names actually cost something. It builds the parts ordered by `partIndex`, optionally trims them to `partCount`, and builds an identity index over `slotPool`. It then runs a partial Fisher–Yates shuffle from the end of that index array down to `slotPool.Length - num`. The swap target comes from `StableRandom.GetStableRange` seeded by the prop's position and the loop index. Finally it gives each group of `groupSize` parts the position and rotation of a chosen slot. Under names like `array2`, `num`, `num2` and `num3`, the shuffle is hard to follow. I'll rename them to `orderedParts`, `slotOrder`, `groupCount`, `slotIndex`, `swapIndex`, `swapped` and `slot`, so the algorithm reads as what it is.

I'm keeping the three separate passes in `resetVisualisation` rather than folding them into one loop. The order matters: every part is activated before any `Init()` runs, and every `Init()` runs before visibility is set from the collected state. Merging the passes could change what `Init()` sees on sibling parts, and this is meant to be a rename-only cleanup. For the same reason I'm keeping the LINQ `orderby` query, the `Take(partCount)` trim and the exact shuffle bounds as they are. The `(uint)slotIndex` seed and the inclusive `0..slotIndex` range go straight into `GetStableRange`, so placement stays deterministic per prop position. Rewriting the shuffle in any other form risks moving parts in existing worlds.

Edge cases stay as they are. If `partCount` is negative or at least the part count, nothing is trimmed. `groupCount` uses integer division, so any leftover parts that don't fill a whole group are not placed. Null slots and null parts are skipped. If `slotPool` is shorter than `groupCount`, the shuffle loop would step below zero and the slot lookup would go out of range. That is existing behaviour that this cleanup does not address. In `resetVisualisation` all three loops can reuse the name `part`, because each foreach variable is scoped to its own loop.

The same renaming goes across the related behaviours. `HabPanel3Behaviour`, which derives from this class, gets `indicator` and `satisfiedNodes`. `MoveObjectInteraction`, `LoomBehaviour`, `JunkObjectBehavior`, `MultiSourceBehaviour` and `ResearchNodeTooltipProvider` get clearer locals and one-use temporaries inlined, and `MoveObjectInteraction` also gets `->` member access. Callers of `placePartsInRandomSlots` are unaffected, because the signature and parameter names (`slotPool`, `groupSize`, `partCount`) stay exactly the same.

A test should pin placement down. For a fixed prop position, `slotPool`, `groupSize` and `partCount`, each part's final position and rotation should match before and after the rename, including a case where `partCount` trims the list and one where `groupSize` is greater than 1. For visibility, a test should check that after `resetVisualisation` exactly the uncollected parts are active. It should also check that `updateVisualisation` deactivates a part that becomes collected and fires its effect once.